The comments above the multiplayer tests start with labels such as "J7:", "J8:", "J9:", "J10:" and "J12:". The singleplayer tests do the same with "J5". These labels point at nothing a reader can find in the test code, so they only add noise, and they will rot as tests move or get renamed. Each comment should just describe the behaviour its test checks, in plain words and starting with a capital letter, and the wording should otherwise stay as it is. The fix should cover every test file that uses these labels, so the suite reads the same way throughout.

Each multiplayer test has a short comment that says what scenario it covers: two copies meeting in Vs2, a lone player getting bots after the timeout, the Vs3 seat layout, a partly filled Vs3 room, tag reuse after a leaver, private-room codes, wrong codes, chat and emoticons, an opponent quitting, and a lost relay. Every one of these comments starts with a code: "J7:", "J8:", "J8, Vs3 alone:", "J9:", "J10:" or "J12:". The singleplayer tests use "J5:" and "J5, Vs3 as Yellow".

The trouble is that the codes carry no meaning inside the tests. A reader has to guess what "J8" refers to, and the test name plus the sentence after the code already say everything needed. The codes also sit outside any enforced structure. Nothing checks that two tests labelled "J8" really belong together, so they will drift once someone reorders or splits a test. I want each comment to stand on its own.

The simplest edit is to delete the prefix and capitalise the first remaining word. "J7: two copies meet…" becomes "Two copies meet…" and "J12: the relay goes away…" becomes "The relay goes away…". Where the prefix also carried context, as in "J8, Vs3 alone:" and "J5, Vs3 as Yellow (Green's seat empty):", I keep the context and drop only the code, giving "Vs3 alone:" and "Vs3 as Yellow (Green's seat empty):". That detail tells the reader which setup the test uses. I considered replacing the codes with some other grouping, such as regions or nested classes per scenario. That would be a structural change on top of a cosmetic one, and the test names are already descriptive, so removing the codes is enough.

Some comments run over two lines, for example the lone-player timeout test, the Vs3 seat test, the tag-reuse test and the opponent-quits test. Only the first line holds the code, so the continuation lines stay exactly as they are. Cross-references that are not codes, such as "(its turn clock: TurnClockTests)", name a real test class. They are useful, and I leave them in place.

The same labels appear in the singleplayer test file, and probably in other test files too. I'll search the test project for comments that begin with "// J" followed by digits so the cleanup is consistent. I should also check whether anything outside the tests, such as docs or a checklist, uses these codes. If something does, that needs a separate look, but the test comments should not depend on it either way.

This is a comment-only change. No test bodies, names, `[Fact]` attributes or assertions change, so behaviour stays the same. There is nothing new for a test to pin down. The check is that the suite still builds, that it runs with the same results as before, and that a search finds no remaining "J" code prefixes in the test comments.